Two copies of the helper that lists which objects are active disagree. The gameplay demo joins names with ", " and prints "none" when nothing shows. The gameplay tests join with a space and give an empty string. There should be one shared listing so the demo output and the test expectations cannot drift apart.

Right now this file ends with its own static Shown. It takes the objects that are activeSelf, joins their names with ", ", and falls back to "none". The gameplay tests have a second Shown that joins with a single space and has no fallback. So the same idea gives two different strings, and any change to one silently leaves the other behind. The scene-setup class Scenes already holds the shared helpers that both sides use, such as Start and Frame. That makes it the natural home, which is better than having the tests copy this file's version or keeping both. I'll move the comma-and-"none" version there as a public static method and make it the single format. That class then needs System.Linq.

Here I only have to change the two calls in Gameplay to Scenes.Shown and delete the local copy. In the tests, the local helper goes, and every expectation that lists more than one name changes from space-separated to comma-separated. For example, "one DirectionalLight" becomes "one, DirectionalLight", "lvl3 lvl5 lvl9" becomes "lvl3, lvl5, lvl9", and vehicle + " " + camera becomes vehicle + ", " + camera. A test on an all-inactive set would pin down the "none" case, which the old test helper never produced.